The loading screen script keeps its state in two fields with unclear names, `isOk` and `f`. A reader has to trace through Update to learn that one says whether the bar is still filling and the other is the bar's current fill fraction. Descriptive names are wanted so the script reads on its own. Behaviour must stay exactly the same.

Right now Start zeroes `f` and sets `isOk` to true. Each frame, while `isOk` is true and `f` is below 1, Update adds 0.4 times deltaTime to `f` and sets the tk2dClippedSprite ClipRect on `fill` to width `f`. Once `f` reaches 1 or more, Update clears `isOk` and then calls Application.LoadLevel("2RubberMelt"). Clearing the flag first stops the load from being requested again on later frames. The names hide all of this, so I'll rename `isOk` to `filling` and `f` to `fillAmount`. This matches the same cleanup in Coolingobj (`redSpark` to `glassAlpha`) and racketClick (`nm` to `hits`).

This is a pure rename. Both fields are private, so nothing outside the class should reference them, though a project-wide search is a cheap check. The order in the else branch must stay: flag cleared, then load. The existing comments already describe the behaviour and don't need changes. A test can only confirm that it compiles and that the bar still fills in about 2.5 seconds before loading the scene once.